In the large-enterprise feature setup, several local variable names do not match the feature names they hold. The variable named for showing the scheduled hardware scan actually holds "EnableScheduledHardwareScan", and the real "ShowScheduledHardwareScan" feature sits under a "customize" name. The settings variables have the same problem. Anyone reading or editing the parent links can easily wire them wrong. The variable names should match the features, with no change in behaviour.

Today the hardware scan region builds a feature named "EnableScheduledHardwareScan" and stores it in showScheduledHardwareScan. It then builds "ShowScheduledHardwareScan", stores it in customizeScheduledHardwareScan, and sets its Parent to that first variable. The parent chain is correct, but the code reads as if the "show" feature parents the "customize" one, which hides the real enable/show relationship. In settings, showAutoUpdateApp holds "AutoUpdateApp" and showLORRILIANotify holds "EnableLORRILIANotify". Neither name says what the feature is. The fix is a pure rename so each local mirrors its Name string: enableScheduledHardwareScan, showScheduledHardwareScan, autoUpdateApp and enableLORRILIANotify.

The risky part is the swap. The name showScheduledHardwareScan moves from one object to the other, so every reference has to be updated together. That means the Parent of the show feature must now point at enableScheduledHardwareScan, and both Features lists need the new identifiers in the same order as before. Module, Name, Parent and DisableIfEmpty values all stay unchanged. These are method-local variables, so nothing outside this block should need edits, though a quick search for the old names is cheap. A test should pin down that "ShowScheduledHardwareScan" still has "EnableScheduledHardwareScan" as its parent, and that both Features lists keep the same contents and order.